The Android app service tears down its communication service in two places: when a fresh instance replaces the old one on start, and during the service shutdown sequence. Each place carries its own copy of the block that unhooks all fourteen event handlers and calls Disconnect, and the copies have already drifted, since only the shutdown path logs that it is disconnecting. Whenever an event is added, both copies must be edited by hand, and a missed unsubscribe leaves a stale handler attached. Both paths should share one teardown behaviour, including the log line, so they cannot drift apart.

Right now the service has two nearly identical teardown blocks for `_communicationService`. One runs just before a new `CommunicationService` is created. It checks for null, removes OnConnect, OnUnauthorized, OnJobs, OnJobTemplate, OnJobsSyncDone, OnMessages, OnDisconnect, OnBarcode, OnProfile, OnCustomFields, OnGuidedRoute, OnError, OnOfflineJob and OnAddress, calls Disconnect, and logs any exception with Log.Error. The other sits in the shutdown sequence after ClearNotifications and before StopSelf. It does the same work but also logs "Disconnecting communication service..." before calling Disconnect.

The problem is plain duplication. The two copies match handler for handler today, but nothing keeps them that way. If someone adds an event and subscribes to it where the service is created, they have to remember two removal sites. Forget one, and the old instance keeps a reference back into the service, so its callbacks can still fire after it has been replaced. The missing log line on the replace path shows the copies have already started to drift.

I'll pull the block into a private method, DisconnectCommunicationService, and call it from both places. I'm basing it on the shutdown version, so it includes the info log, the "Unsubscribe handlers" comment and the existing Log.Error message. The replace path gains that info log, which is harmless and useful, because it shows in the logs when a reconnect tears down an old instance. I'm keeping the try/catch inside the method, not at each call site, so both callers stay best-effort: a throw from Disconnect must not block creating the new instance or stop the shutdown from reaching StopSelf. The comment above the shutdown routine says each step that can throw is wrapped for that reason, and this keeps that true.

I could also wrap the subscribe side in a matching helper, but that is a separate change. The subscriptions live in the creation path, which I'm not touching here. One thing I'm deliberately leaving alone: the method doesn't set `_communicationService` to null. On the replace path the field is assigned a new instance straight after, so it doesn't matter there. On shutdown the field keeps pointing at the disconnected object. That is how the code behaves now, and changing it could affect other code that reads the field, so it is out of scope.

Edge cases stay the same as before. A null field skips everything. An exception part-way through removing handlers skips the rest and Disconnect, and gets logged. Removing a handler that was never added is a no-op for C# events. Because the logic is identical, I don't expect anything else to need changing, though a quick search for any third inline teardown elsewhere in the file is worth doing.

For tests, the goal is to confirm that both paths behave the same. Replacing an existing instance should leave the old one with no handlers attached, so raising its events does nothing in the service, and it should have had Disconnect called. Shutdown should do the same and still reach StopSelf when Disconnect throws. The replace path should still create the new instance when Disconnect throws.